The battle tests cover only the basic fight: walking into an enemy symbol, dragging across the enemy until it falls, the experience and gold that follow, and the game over screen. Nothing checks the other battle actions. These are guarding with the shield plate, drinking a potion, throwing the bomb, and running away with a run-away ball. A regression in any of them would go unnoticed. I want one battle scenario that uses each action through the on-screen controls and confirms its effect. A guarded hit costs no HP. A potion heals and is used up. The bomb hurts the enemy. The ball ends the battle without beating the enemy.

The battle tests already have an `Encounter` helper that returns the `EnemyActBase`, a `WaitFor` helper, and `World.Player.Tap`/`Frames` for single touches. That is enough for potions, bombs and the item bar. It is not enough for the shield, which needs two fingers held on screen. So I'll write a small `Hold` helper. It sets two touches, with the rightmost at the given x because the shield follows that finger. It begins them, keeps them stationary through `Input.SetTouches` and `Host.Step` for up to 600 frames until a condition holds, then lifts them with a couple of idle frames and asserts the condition. Tapping can't express a held gesture, so driving `Input` directly is the only option.

To prove the guard works, I first need proof that an unguarded hit hurts. I'll wait up to 900 frames for the player's HP to drop, then take a fresh snapshot. Next I hold at x 470 to push the shield to the right end. I stop when the guard sound `Player/SE/SE_grd` is playing, which marks a blocked hit, and check that HP has not changed. The enemy has only just struck, so probably no second unguarded hit can slip in before the shield is up.

For the potion, I tap the top-left icon at (56, 272). HP should rise above the snapshot and the `ePortionS` count should drop by one. For the bomb, I tap (432, 24) and wait until `Gs.GetBomb().IsActivate()` turns false. The enemy's HP must then be lower than before. The bomb's blast animation is the one supporting change this needs. `Bomb.LateUpdate` lights one of 12 blast frames at a time (the core, the flash, then a loop of 10). The scene builder currently makes a single `Bomb/blast` renderer, so I'll have it make `blast00` through `blast11`. Without those objects the bomb cannot play through.

For running away, I tap the battle item's arrow at (100, 26) to select the run-away ball. Then I tap its icon at (56, 32) up to 3 times while still in battle, because the ball may not work on every use. After that I wait for field mode. The test should pin down that the `eRunAwayBall` count ends below 3 (probably the starting stock) and that the enemy symbol is still alive. That second check separates escaping from winning. I'll also update the file's header comment to describe these battle actions.